Window type and tween type enums are moving out of the Window class to top level. Callers of UIManager.UIMShowWindow still qualify them through Window, so they won't compile. Update callers like Urquestitem's reward popup and drop the using directives that are no longer needed.

Urquestitem opens the GetItemWindow through UIManager.UIMShowWindow. It passes a dictionary with itemDic, callback and a localized title, plus Window.WindowType.WT_TIP and Window.TweenType.ZOOM. WindowType and TweenType are probably becoming standalone types rather than types nested in Window, so those qualified names break. The fix is to refer to them directly as WindowType.WT_TIP and TweenType.ZOOM. I could add an alias or keep a nested forwarding copy, but that would leave two names for the same thing. Plain references match how UITop is being updated. The using Protocol directive looks unused here, so it goes. It still needs a quick check that nothing in this class depends on it.

Other callers need the same edit, UITop's ShowOpenVipMaxWindow and OpenBuyPowerWindow among them, and probably more elsewhere. Nothing about behaviour should change: the same window, argument dictionary, window type and zoom tween. The check is simply that the project compiles and the reward popup still opens as a zoomed tip.